The Account class gives no direct way to read the name the user gave an account, or the name its own messages and calls go out under. Both are in the account's settings, under a different block for XMPP and SIP accounts. Callers such as the IM service, which needs the local name for a new session, should be able to read them without knowing that layout.

Today Account exposes the whole Settings tree, and any caller that wants the account name or display name has to know the layout itself. The values sit under xmppAccount for XMPP accounts and sipAccount otherwise, in an "account" block. The new-IM-session code needs the chosen account's display name for the local side of a session, so that layout would end up repeated in several places. I'll add one private helper, keyed on mAccountProtocol, that returns mSettings[root]["account"]. AccountName and DisplayName then read "accountName" and "displayName" from it. AccountName is public because the windows will probably show it. DisplayName is internal, since its use is inside the assembly.

A setting that was never filled may have a null StringSetting, so both getters fall back to string.Empty. Callers can then concatenate or compare without null checks. A test should pin down that an XMPP account reads from the xmppAccount block, that a SIP account reads from sipAccount, and that an unset value comes back as an empty string.